The ChartType enum's members have been renamed to upper-case forms such as HISTORICAL, ECONOMIC_ANALYSIS and YIELD_CURVE, with UNKNOWN where None was used. The chart content populator still uses the old names and no longer compiles. It needs to use the new names and choose populators exactly as before.

The switch in ApplicationContentPopulator sends Historical, EconomicAnalysis, Price and Valuation to HistoricalChartContentPopulator, Spread to SpreadChartContentPopulator and YieldCurve to YieldCurveChartContentPopulator. Anything else goes to the default branch. Those names have gone from ChartType, so the file fails to build. I want a plain rename, case by case, with the grouping kept. I don't want to restructure anything or add a mapping table here, because the comment asks that this switch stay in step with the one in ChartContentGenerator. That generator is being moved to the same names with the same grouping.

The grouping must stay identical. Content exported under PRICE or VALUATION has to come back through the historical populator, or a round-trip breaks. The default branch stays as it is. Other files use old names such as PriceChart, and those still need a look. A test should run generate and populate for each of the six types and check that the populator matches the generator.